The battle tests don't start a quest battle the way a player does. They set the selected quest and tab statically, fetch the support list themselves and load the final-check scene directly, so the my page → quest list → chapter → quest → support → go route is never exercised. They also stop as soon as the result data arrives, so the level meter's experience display and the tap that leaves it go untested. Quest battles should be reached and left purely by taps, and the result screen's gained and total experience should be checked. This matters because breakage in navigation or on the result screen currently goes unnoticed.

Today StartBattle skips the menus. It sets Mission_Top2.s_selectQuest, saves the Chapters1 tab, picks a FinalCheckMode from the opponent argument, and calls support_select or opponent_list on the server itself. It then stores the reply in TeamInfo.jsontext and loads Mission_FinalCheck directly. Because of that, nothing between my page and the go button is ever exercised. Most callers also have to repeat their own wait for IsWaveBattleRunning. The won-battle test stops at ADVBattle.s_inst.btlresultdat, so the result screen's level meter is never seen and never tapped.

I want quest battles started the way a player starts them. From a fresh login I go to my page and wait until MyPageV2 reaches ph 30. Then I tap button_duty, the lines the test names (tab, chapter, quest), the first support's 001/texture_chara, and finally m_GoBottan. Before each tap I wait for the object to exist and, if it has a UIButton, for that button to be enabled. A missing UIButton counts as tappable, because some of these targets are probably plain colliders. After that wait I run 60 frames so tweens and transitions settle before the tap lands. Each failed wait asserts with the line's name, so a broken step is easy to spot. The helper ends by waiting for the wave battle to run. That lets the per-test waits in the pause, damage, status and agility tests go away. Quests are now given by tap names, for example "chapter1", "quest1", or "m_tabEvents", "chapter2", "quest1" for the relay.

PvP is different. Its opponent list and tactics screen feed the final check, and the test sets pvpTactics just as CardSort does. Driving that route by taps is probably more than this step needs. So I split it off as StartPvp, which keeps the old shortcut with the PvP mode fixed. It also no longer saves the Chapters1 tab, and it taps m_GoBottan by name rather than the old method-style target.

There are a few edge cases. Mission_Top2.s_selectChapter is static, so one test could leave the quest list opened on a chapter and the next test's taps would miss. World.Fresh should reset it to -1 so the list opens on its chapters, as at a new start. In Fight, ready characters should be tapped by name through World.Tap rather than through UICamera.Tap on the object. The name a character carries, such as "CH00 [sd_1]", is the holder the battle names, sitting over its model. The relay's continue button can likewise be tapped as "button_continue". A won PvP battle can show the level meter before it returns to Ranking. The PvP test should therefore wait for either outcome, and if the meter appears, run the count-up and tap it.

Other files need to change too. The scene registry has to know ADVBattle/playerLvMeter as an ADVPlayerLvMeterB, plus BattleUI2's m_screenTap with its tap object, so these can be found and tapped. InputComment's search button also needs its OnClickSearch target. The talk stage assets will probably need registering if the my page route passes through them, and that still needs checking.

The won-quest test should pin down the result screen. labGetExp should read "50". After 120 frames of count-up, labTotalExp should read the old experience plus 50. Tapping playerLvMeter should lead back to Mission_Top3, and the existing reward, experience and win-count checks should still hold.